Several private members in the Tom and Jerry game window have misspelled names: the timer handler that runs after Jerry's turn and the helper that checks whether any Tom is surrounded. A doc comment also has a typo ("compleyed"). These misspellings make the code harder to read and search. Correct the spellings without changing any game behaviour.

The handler wired to `_timer.Elapsed` in the constructor is named `OnJerryComplted`. Its summary comment reads "Jerry's turn has been compleyed". The method that decides whether Jerry wins is `IsAnyTomSouurounded`, and the Elapsed handler calls it inside the `Dispatcher.BeginInvoke` callback before it shows the "Jerry wins the match!" message. Nothing is broken at runtime. The names are misspelled, so anyone grepping for "Completed" or "Surrounded" misses them. I rename the handler to `OnJerryCompleted`, the check to `IsAnyTomSurrounded`, and fix the comment word to "completed".

Both members are private, so renaming is the right fix. Adding correctly named wrappers around the old names would only leave the typos in place. Every reference has to change with the declarations: the `+=` subscription for the handler and the single call site for the surrounded check. The project has no other changed files, and because the members are private nothing outside this class should refer to them, though it is worth a quick search. The behaviour stays the same, including the 2000 ms interval and the timer starting disabled. A successful build plus an unchanged Jerry-wins path is enough to confirm it. The "Check if tom could moe" comment has a typo too, which I may leave alone.